Outside database mode, listing a folder of an NTFS volume that the cross-format NTFS reader found returns no files. The reader registered under the folder's reader ID should list that folder's contents. Users browsing in disk mode otherwise see empty NTFS folders.

Today, in disk mode, both folder-listing paths fetch objects only when the reader found in _fileSystemReaders has a ReaderID that matches the folder's ReaderID, ignoring case. The cross-format NTFS reader is stored under its FAT reader's ID reversed. Its own ReaderID, though, is the FAT reader's, and it shares that reader's partition. The lookup by PartitionID.ReaderId finds the right reader, but the comparison then fails, GetFolderObjects is never called, and the method still reports success. I am dropping that comparison and trusting the lookup, since the key is what actually picks the reader. Relaxing it to match the reversed ID would only encode a naming trick. I am also making the catch blocks return false, so an unknown ReaderId now shows up as a failure rather than a silent true.

The test extends the existing NTFS cross-format case. It clears host.Files, sets ConfigurationSettings.IsDataBaseMode to false, calls GetFolderFiles on the root folder whose path ends in "NTFS)", and restores the mode in a finally so other tests are unaffected. It then checks that exactly "top.txt" comes back.